Several dialogs never open. Pressing the menu button on the map does nothing, and neither does asking for settings from the menu. The GDPR prompt, the push-subscription offer, the update notice, the rate-me popup, the news popup (whether automatic or opened with data), the game wall and the "voting rejected" message also stay closed, even though their triggers are fired. Each trigger should open its dialog on the right screen layer. The update notice and the rate-me popup need their own layers so they can appear alongside ordinary dialogs. Until this works, the menu, consent, push, rating, news and game-wall flows cannot be used.

The scene state machine decides what to open by calling Find(parameter, value) on a static table of SceneStateTransition entries. Each entry is built with Open and holds a parameter, a value, a layer and the controller type. The table already covers the notification dialog, the roulette and watch-video. It has nothing for the menu dialog, settings, GDPR, push subscribe, the update banner, rate me, news, the game wall or voting rejected. Other code already fires these triggers. For example, MenuDialogStateController sets GameStateTriggers.OpenSettings, and CommonSceneStateController sets SceneSM.Enum.Dialog.Gamewall on SceneSM.Parameters.Dialog. Nothing in the table matches those pairs, so nothing opens.

The fix is to add one Open entry per trigger, keyed on exactly the pair its sender sets. Most of them go on the Dialog layer. The update banner goes on SceneSM.Layers.UpdateBanner and rate me on SceneSM.Layers.PopUp. I add private constants for both layers beside the existing Dialog, Notification and IapDialog ones. A separate layer probably lets the banner and rate-me show without replacing whatever dialog is open. I use a declarative entry per trigger rather than special-casing these dialogs in controllers, because the existing table is already where open-transitions live.

There are a few edge cases. NewsDialogStateController has two routes: GameDialogsStateTriggers.OpenNewsPopUp, and DialogParameters.SwitchToNewsPopUpDialogWithDataTrigger with DialogStates.NewsPopUpDialog. Both must map to it, since Find matches on the pair and not on the type. The GDPR entry pairs MenuSceneStateMachine.Menu with GameDialogsStateTriggers.OpenGdpr. I still need to check that whatever handles GameEvents.Gdpr sets exactly that pair, or the dialog will stay closed. The same check applies to the rate-me pair, ParamIdState.ScenePopupId with SceneStateTriggerId.OpenRateMe, which tests set directly.

The controllers these entries name, such as the menu, update-banner and voting-rejected dialogs, need to exist alongside this. The two layers also need to be defined on SceneSM.Layers. Tests should pin down the following. Posting the menu button puts MenuDialogStateController on the Dialog layer. The push-subscribe offer appears on that layer for a player at the push-asking level. Setting the rate-me trigger leads to a confirm that opens the store page. The game wall opens through its trigger and leaves the Dialog layer empty once closed.